The payroll module still loads its lookup tables and builds its organisation filter through the older table-manager and id-manager calls. The shared framework has moved to a clearer split: one entry point loads a table from its default source, and another loads it from a caller-supplied SQL command. The organisation filter helper has also been renamed. Sibling payroll classes are being moved over, and this class has to follow so that the module builds against one consistent API. Every table must still arrive in the DataSet under the same name, with the same contents and keys.

This class reaches the framework in two ways. When no organisation condition applies, the query-building path appends "ORGANIZATION_ID" and then the result of IdManager.GetOrganizationIdFilter(TableNameOrig, UserInfo.OrganizationID). Every lookup table goes through TableManager.GetTableCopy. There are two overloads of it: a four-argument form that takes the DataSet, a table name, a source constant and a copy constant, and a five-argument form that also takes a SQL string. The sibling payroll classes are moving to LoadLocalizedTable, LoadTableByCommand and IdManager.GetStringValue, so this class should use the same names.

The mapping follows from the overload each call already uses. The four-argument GetTableCopy calls become LoadLocalizedTable, since they rely on the default source. That covers the loads guarded by DataSet.Tables.IndexOf(...) < 0, the HR_Hr_Standard_Rule branch of LoadOtherDm, and the four loads in RefreshDm. The five-argument calls become LoadTableByCommand, because they pass their own SQL. Those are the PR_DM_GROUP_SALARY branch of LoadOtherDm and the two loads in LoadAndMergeTable. I could pick the target by what each table is for, but the argument count is the one rule the code itself supports, and it keeps each call doing what it did before. The filter call moves to GetStringValue with the same two arguments, which matches how the sibling files change.

I keep every argument exactly as it is: table names, source and copy constants, and SQL strings. Some calls look odd. One guard checks IndexOf("") and then loads with an empty table name and an empty source. In LoadAndMergeTable, the PR_EMPLOYEE_SALARY_BASE table is loaded using the PR_EMPLOYEE source and copy constants. In LoadOtherDm, the group-salary branch passes sql as an empty string to the command variant. It is unclear whether these are intended. They deserve a separate look, but this rename should not quietly change their behaviour. The empty command is the one I would check first: I need to know how LoadTableByCommand handles an empty string, and whether it does what GetTableCopy did with one.

RefreshDm assigns each result to a local DataTable, so LoadLocalizedTable has to return a DataTable. The sibling files assign its results the same way, so it probably does. In LoadAndMergeTable, the code sets a primary key on DataSet.Tables["PR_EMPLOYEE_SALARY_BASE"] on the COLUMN_NAME column right after the load. That step works only if LoadTableByCommand still puts the table into the DataSet under the name it is given, rather than just returning it.

Other payroll classes use older methods too. They call LoadTable and CreateTable, plus a differently named filter helper, and they are being moved to the same three names. After this class, I should search the module for any remaining GetTableCopy or GetOrganizationIdFilter callers. I also need to confirm that the old names really are gone, or deprecated, in the framework, so that no caller is left behind.

A test should check that, after the load routine and RefreshDm, each expected table is in the DataSet under the same name as before. PR_EMPLOYEE_SALARY_BASE should keep its COLUMN_NAME primary key after LoadAndMergeTable. The organisation clause built in the non-filtered path should be the same string the old helper produced for the same table and organisation id. Finally, LoadOtherDm should still load PR_DM_GROUP_SALARY and HR_Hr_Standard_Rule when it is called with those names.